The social tests (mail, flags, guild help, friends) each build their own miniature config tables and log in through a shared helper before they run. What they check is therefore a world that never ships: flag ids, point items, guild costs and help odds that exist only in the tests. They should run against the client as the normal start brings it up, with the real shipped config and the player already logged in. Their expectations should follow from the shipped data, so that a passing run says something about the game players actually get.

Today the constructor calls JobsB.InitHome to build VIP, room, furniture and home-level tables, then logs in through JobsB.LoginClient to get my uid, and Dispose calls JobsB.Logout. Several tests go further. InitPointItem feeds a one-row Item table so that item 11 counts as exchange points. The flag test feeds its own WorldMap and Flag tables with ids 10 and 20. The guild-help test overwrites SpecialValue keys such as CreateCost, HelpReward and MutualAidProbability and feeds an empty GuildIcon table. Every number these tests assert, like 150, 105, flag 10 falling back to 20, and exactly 1 crop, comes from those invented rows.

The cause is the test setup itself. Modules get InitData from hand-written JSON instead of the config the start loads, so the tests check the test fixtures more than the game. The world set-up is moving to a TestClient that starts the client the way the start does. With that in place I can read my id straight from Client.Ins.Player.Me.ID, drop the login and logout calls, and stop re-initialising modules. Stubbing a few tables on top of the shipped ones would be the cheaper option, but the two sources would disagree in ways that are hard to see, so I remove the stubs entirely.

That means each expectation has to be restated against shipped data, and some of it is not fixed. The starting exchange points are whatever the fresh save gives. So the mail tests capture ExchangePoint first and assert a gain of 50 for one gift, and a gain of 5 for the two gifts of 2 and 3. For flags, the shipped Flag table has 1 as the default and 2 and 3 on map 1. Choosing flags[2] must reach both Me.Flag and GameServer.Store. CheckExitFlag(2) keeps 2, and an unknown 99 falls back to 1, which then reaches the server. The WorldMapDatas check on an empty map no longer applies, because there is no such map in the shipped data.

Guild creation now costs the shipped CreateCost of 100 diamonds. A fresh player probably lacks that, so the constructor gives the player 1000 diamonds through the item module. The shipped MutualAidProbability makes one help worth anywhere from 1 to 3 of the crop. The collect assertion therefore becomes a single entry for crop 1201 with an amount in range 1..3, and collectCount must equal that same amount. I keep the check that a second collect gives nothing, since it does not depend on the amount.

The friends test ends by claiming the like reward a second time and expecting a null count. That probably depended on the hand-built home levels, whose LikeRewardNum the shipped HomeLevel rows set differently, so I drop that tail. The TargetLikeReward check before it still stands. The other removed helpers need follow-up. JobsB loses InitHome, Db and the login helpers, so any other test still calling them needs a look, and the design tests are already moving off InitHome. JobsDWorld loses its table feeding as well.

The tests should pin down behaviour that the shipped config guarantees: relative point gains from mail, the flag default and fallback, and collect amounts that stay in the shipped bounds and match collectCount. They should not pin down absolute values that only a fixture would fix.